The loop that applies or clears cell merging across the tab pages keeps the page-settings control in a cryptic local named `pgst`. The same kind of unclear naming turns up across the app. I want a descriptive name so the merge/reset logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Today the loop walks every `XtraTabPage` in `TabControl.TabPages` and looks up its settings control with `FindPageSettingsControl`. If that returns something and `CellMergeChecked` is true, it calls `MergeLeftCheck` on it. If it returns something but `CellMergeChecked` is not true, it clears `MergeCellsLeft` on every `ReportItem` in `Page.SetItemList`. The only problem is that the local is called `pgst`, which tells a reader nothing. I'm renaming it to `pageSettings` at every use. This belongs to a wider cleanup that replaces opaque locals elsewhere too, such as `chikager_x`, `Pickup01`, `rdtb` and `_qtprocheck`.

I'm keeping this a pure rename. The null-conditional inside the non-null check is redundant, but I'm leaving it alone so control flow can't shift. There is no new behaviour to test. Existing checks should still show that pages with merging off come out with all `MergeCellsLeft` flags false, and that pages with merging on still go through `MergeLeftCheck`. A clean compile is enough to confirm that no use of the old name is left in the method.